The project browser tests drive the component the way the viewer host does, and today that means building the host's event payload by hand. Every test that opens a project or adds a workspace constructs several loosely typed event parameters, pads the call with null placeholders, and passes it all by reference into the generic event entry point. This is noisy and brittle, and it ties the tests to the host's dispatch libraries. I want the tests to ask the component directly to refresh a browser section with an action and an optional id. The tests should no longer depend on those dispatch assemblies.

Right now the fixture constructor and Workspace_Added_Renamed_Recycled_Restored_InTheProjectFile both call component.OnEvent with ManagerEvent.MM_EVENT_REFRESH_PROJECTBROWSER. Before that call they build CEventParameter objects that carry netEventParameterType tags, one for the section, one for the id string and one for the action. They add an empty e4 and set e5 through e10 to null, and every one of them is passed by ref. The only real information in all that is a ProjectBrowserSectionType, a ProjectBrowserActionType and an optional string id: Path_ when opening, string.Empty when adding a workspace. Building it this way is why the file needs the lorbeVio, mpNetDispatch and pelsaVio usings.

The cleaner route is a typed RefreshBrowser(section, action, id) on the component. It takes action before id, which differs from the order of the event parameters, and it makes the id optional. That needs a look at the component side. If such a method already exists, I only need to confirm that OnEvent unwraps its parameters and forwards them to it. If it doesn't, I have to pull it out of the MM_EVENT_REFRESH_PROJECTBROWSER handling so the host path and the test path run the same code. I don't want to keep the ref-parameter call and just hide it in a test helper, because the tests would still depend on the dispatch types.

For edge cases, the Add case used to pass string.Empty as the id. The new call leaves the id out, so the default has to behave the same way, either by being empty or by being treated the same as empty. Otherwise workspace creation could take a different branch. Open has to keep receiving Path_ exactly. Once the explicit calls go, I'll drop the three usings and make sure nothing else in the file still needs CEventParameter or ManagerEvent.

The assertions stay the same. Opening the project in the fixture must still give a loaded form. Adding a workspace must still produce exactly one new row in Table.Workspaces, and its name must match what is stored under its primary key. Those checks will catch any difference between the typed call and the old event path.